While a popup shows, it turns off InputHandler.inputsEnabled to block touches. Because every button also checks that flag, the popup's own buttons stop working too. Buttons should be gated only by being enabled and by their layer, so popups stay usable.

Right now AbstractButtonScript.CanAct returns true only if the component is enabled, InputHandler.inputsEnabled is true, and Layer is empty or equal to GameEngine.CurrentLayer. InputHandler describes inputsEnabled as the global gate for both buttons and touches. A popup wants to stop the scrolling touch handling underneath it while it shows. Clearing the flag for that also silences the popup's own buttons. The layer mechanism already separates buttons by context, so I'm dropping the inputsEnabled check from CanAct. That flag then gates only touches. I'm not adding per-button exemptions, because that would leave two overlapping gates for buttons.

The summaries on both classes need updating to match. The layer test in EngineLayerTests currently clicks a button with inputsEnabled off and expects no call. That step goes, and the test is renamed to say the button acts only on its layer while enabled. It still has to confirm that clicks on the wrong layer and clicks on a disabled button do nothing. Any other code that relied on inputsEnabled to block buttons probably still needs a look.